The block listing writes its negated pin count using the machine's current culture. The same block can therefore produce different text on different machines, for example a different minus sign or different digits. The listing should be identical everywhere, whatever the regional settings.

Right now the listing method appends the pin count as `-1 * _pinDefinitions.Count` formatted with `CultureInfo.CurrentCulture`. Three pins come out as -3. Some cultures use a different negative sign, such as a Unicode minus, and digit rendering can depend on locale too. So the text is not stable across machines. Anything that compares or re-reads these listings can break or show spurious differences. The comment above the line even admits this.

The fix is to format with `CultureInfo.InvariantCulture` so the output is always an ASCII hyphen-minus followed by plain digits. Dropping the format provider would not help, because `ToString()` would still use the current culture. Only the provider changes. The negation and the other appended lines, including `Uid` and `vName`, stay the same, though `Uid`'s implicit string concatenation probably deserves a look too. I'll update the comment so it says the output no longer varies. A test should set the current culture to one with a non-ASCII negative sign, run the listing for a block with three pins, and assert that "-3" appears.